When a player order marker moves back to a lower track position that it has already passed, the marker is not visibly placed on top of the stack at that position. It should move there, stack on top, and update the shadows so the board shows the real turn order.

In this branch the code already handles leaving the current slot. When the marker at track[i] leaves, the shadow of the entry below it (track[i][j - 1]) is turned back on. The trouble comes when newPos is lower than i. The marker's track entry has presumably been moved into track[newPos] already, but the marker GameObject is never reparented or tweened. So it stays visually at its old spot. The previous top at the new position also keeps its shadow, even though it is now covered.

I handle this inside the existing branch, guarded by newPos < i. I do not restructure the loop, because the higher-position case is probably handled at a later iteration. In the new branch I play the "TileShuffle" sound and reparent the marker to positions[newPos]. I tween its local position to height track[newPos].Count - 1, which assumes the marker is already the last entry. Then I enable its own shadow, and disable the shadow of the entry at Count - 2 only when Count > 1, so an empty slot does not cause an out-of-range index. A test should check that the moved marker sits on top, that its shadow is on, and that the covered marker's shadow is off.